In the GNX4 preset view, the value readout shows the active parameter's value only at the moment that parameter becomes active. If the parameter is then turned, from the panel or from the device, the readout goes stale. It should track the active parameter's value as it changes.

The rack control raises ActiveParamChanged only in the ActiveParam setter, and only when a different param is assigned. The views refresh their readout, paramValLabel in Gnx4PresetView, from that event. So when the current param's IndexedValue changes, nothing tells the view. The Param already exposes a ValueChanged event, so the rack can subscribe to it for whichever param is active. It unsubscribes from the old param and subscribes to the new one in the setter, handles null on both sides, and re-raises ActiveParamChanged. That way every existing listener follows the value without each view wiring its own handler. I will update the event's doc comment so it says it also fires on value changes.

A test should open the GNX4 view and set BassLevel1 as the active param on _mainParamPanel. It then flips the param's IndexedValue between 0 and 1 so the value really changes, and asserts that the readout text equals the param's ValueString.